The DVMRe CT export test lives on its own in the legacy driver jobs tests. It copies, nearly line for line, the export checks that the CS-CD test uses. Only the byte offset of the camera field differs between them. The summary comment on these HalFacade job tests also still says they replace the older DriverJobs tests "once HalFacade joins the 015 build", which is out of date. I want the CT export checked in the same place and the same way as the other legacy recorders' exports, so the two copies can't drift apart. I also want the stale comments gone.

Right now `HalExportVideoWritesTheImagesOfTheCameraInTheRange` sits in the `LegacyDriverTests` partial. It connects, builds a temp path under a fresh GUID folder, and aligns the start to a whole second from `Recordings[1].Start` plus 5 minutes. It then hooks `CommandVideoCompleted`, exports camera 2's video (`NewVideo(1)`), and pumps `Application.DoEvents` for up to 30000 ms. Finally it checks 121 images of 50 bytes each: seconds since 1960 at bytes 4..7 and the camera at 32..33. The CS-CD test in `LegacyExportTests` does the same thing, only with the camera at 21..22. It already uses shared helpers: `NewExportPath`, `ExportStart` and `Export`.

Duplicated verification is the real problem. The only parameters that differ are the file name and the camera offset. So I'll add a protected helper on the abstract `LegacyExportTests` that takes the name and the offset. Both the CS-CD test and a new CT test can then use it. The helper checks the camera field equals 1, which the base's summary calls camera 2. That fits the existing `NewVideo(1)` reading, where the index is zero-based. The new CT test class gets its own `[Collection("GeDvr")]` subclass. It is built with `DeviceType.DvmreCt`, `0x70`, "DVMRe-4CT" and a `LegacyDvmreCtDriver` factory. I could have kept the CT test in `LegacyDriverTests` and called a static helper from there, but that would keep the completion wiring duplicated. The base's `Export` already tracks completion per end time.

Once the test moves, `System.IO` is no longer needed in this file, and the export test's trailing `DisconnectSync` goes with it. The preceding playback test must keep its own `DisconnectSync`. The class summary here, and the matching one in `SymDriverTests`, lose the "replace ... once HalFacade joins the 015 build" sentence. The base summary changes from "the other legacy recorders" to include the DVMRe CT. Some other files also seem to carry unused usings that should be trimmed, but that still needs a look file by file.

The tests should pin down a few things. Each of the 121 images, i from 0 to 120 inclusive, must carry the right timestamp in sequence. The camera field at the recorder-specific offset must be 1: 32 for CT and 21 for CS-CD. The export must complete within the wait, and the temp directory must be deleted afterwards.